The test helper that fakes running programs under chosen names, such as chrome or Spotify, is a renamed copy of sleep started with a seconds argument. That breaks when the optimiser reopens a program it stopped, because it reopens it without arguments, and sleep then exits at once. The helper's cleanup also only kills the processes it started itself, so any copy the optimiser reopened keeps running after the test. Fake programs need to stay alive whether started by the test or reopened later, and every one of them needs to be gone when the test ends.

Right now Mesin.Tiruan copies /bin/sleep into the test folder under the requested name, marks it executable, starts it with a number of seconds (120 by default), and records the Process in the private tiruan list. Dispose walks that list, kills each entry, and deletes the folder. This works as long as the test is the only one that starts these fakes and nothing runs longer than the sleep.

The new optimisation tests, including the one about boosting and then restoring while some programs have stopped, probably lead the tool under test to reopen a program by its executable path with no arguments. A renamed sleep started that way exits straight away with a usage error, so the reopened fake is never really there to check. Any copy that does get launched by the tool is also missing from tiruan, so Dispose never kills it. That leaves processes named chrome or notepad behind, and they can affect the next test's nice checks.

So the copied binary has to be something that runs forever with no arguments. I build it once per run in a static field: I pipe a tiny C program into gcc that loops on pause(). This adds a dependency on gcc on the test host, which is worth noting. I split out a Salinan method that only places the named copy, so a test can get the path without starting it. Tiruan then starts that path with no arguments and keeps its short settle delay. Since tracking handles can't see processes the tool starts, I drop the list and kill by name instead. A static Hentikan kills every process returned by GetProcessesByName, and Dispose calls it for each file name in Folder before deleting the folder. The cost is that killing by name can also hit an unrelated host process with the same name. The names used are also matched against the short process name Linux reports, so very long names probably won't match.

A test should show that a fake reopened without arguments stays alive long enough for its nice value to be read. It should also show that after Dispose no process remains under any of the fake names.